Holding T with exactly one cell selected in the 3D grid is meant to nudge that cell's fuel value a little each frame toward a correction of 100. Today it multiplies the cell by roughly 100 and wrecks the map. Each frame should make only a small proportional step.

In GridRenderer3D, the T handler reads the correction LFTFV and computes deviation = LFTFV - 100 and mod = (deviation/5) * Time.deltaTime. It then sets applyEdit = 3 and applyVal = 100 + mod. The comment says the cell is multiplied by this value, so a reading of 110 gives a factor near 100 rather than near 1, and one frame blows the cell up. The formula is meant to be a percentage, so I keep the existing multiply path and express the factor as a ratio: (100 + mod) / 100. I also fix the comment's example to 1.0004. Switching applyEdit to an additive mode would change the meaning of mod, and the rest of the handler is built around a multiplier. Scaling the value is the smaller fix.

For the test, I extend the map-editing test. After the "=3" command, I click cell 3 in 3D and press T for one frame. The simulator reports a correction of 0, so deviation is -100 and the factor is 1 - deltaTime/5. Cell 3 starts at 620, so it should drop a little but not jump. Because deltaTime varies from run to run, I assert a range of 590 to 619 instead of an exact value. Cells 0 to 2 must stay at 526, 564 and 749.